Two report tests in the suite each build the same stock scenario by hand: two cases of twelve cans on hand, with the case priced at R 120.00 and the can at R 12.00 on a month rate. The stock-on-hand-per-product test and the stock-on-hand pricelist test copy this setup almost line for line. They differ only in the product id and the rate name the prices sit on. The duplication makes the tests harder to read and easy to let drift apart. I want one shared way to build this scenario, and the tests' assertions must stay as they are.

Right now StockOnHandPerProductCountsASmallerUnitsStockOnceInTheTotalSellingValue and PricelistOfStockOnHandCountsASmallerUnitsStockOnceInTheTotals each run the same setup steps. Each calls Delivery for the case product. Each inserts a can product into SdlProducts with a name of "Can" plus the id, and an id that is the case id times ten. Each runs an UPDATE that sets the case's SalesQuantity to 12 and points SmallUnitProductID at the can. Each inserts one SdlGoodsOnHand row with 2 available at a unit cost of 10. Each then loops over the case and the can to insert SdMonthRates rows for today's month, with "120" and "12" repeated 31 times in Unit. The first test uses ids 9807/98070 and RateNameID 0. The second uses 9808/98080 and RateNameID 9808.

The cause is copy-paste. The second test needed the same stock, only priced on its own rate so it could query PricelistReport with pRateID=9808. Nothing in the file shares this setup yet. That is why the comment describing the scenario appears twice, worded slightly differently.

I'll pull the setup into a private static async helper that sits next to the other setup helpers near the goods-returned fixture. It takes the case product id and the rate name id. The can id can stay derived as pID * 10, because both tests already follow that rule. The UPDATE then binds the can id as a second parameter instead of a literal. That means using @Small alongside @ID and passing pID * 10 first and pID second to Run. I need to check that Run binds its arguments to parameter names in order of appearance, or however it maps them. I could also hard-code two fixtures or pass the can id in explicitly. But a third parameter adds nothing while every caller follows the times-ten rule, and a single id keeps each call short. The rate name has to be a parameter, because the two tests really do differ there. The per-product report reads the venue's rate 0, and the pricelist test targets rate 9808.

One edge case is the MonthRateID. It is set to the product id, so both tests keep their distinct MonthRateIDs, as today. GoodsOnHandID and StorageAreaID likewise still come from pID, so the ids stay as they are now. The today value from Methods.GetCurrentDate moves inside the helper unchanged. That keeps the 31-day Unit string tied to the current month, same as before.

The helper's summary comment takes over the scenario description, so the per-test comments can go. The two test bodies shrink to a single call each, with arguments (9807, 0) and (9808, 9808). No other file needs to change.

The tests must keep pinning down the same facts. For the per-product report, the Cola 9807 row must still show R 288.00, R 12.00, R 240.00 and R 120.00 in the columns after the eighth. The last row must still read "Total Selling Value: R 288.00". For the pricelist, the totals must still include R 288.00 and the cost-based line that follows. If both still pass after the refactor, the helper builds exactly what the inline code built. In particular, the can's stock is still counted once, through the case's 24 cans.